The serializer code for the blame_messages types is full of casts that do nothing. Examples are casting an ErrorCode value to ErrorCode, a CharacterInfo to CharacterInfo, a ReadString result to string, and a message to IExtensible or object before handing it to ProtoReader and ProtoWriter. The casts make the read and write methods harder to follow. Some of them also make readers think a runtime type check happens where none does. I want these redundant casts gone, with the wire behaviour left exactly as it is, so the serializers read cleanly and are easier to review.

In this file the Read path for the reply message assigns `errorCode = (blame_messages.ErrorCode)value` even though `value` is already an ErrorCode. The comment above it admits the cast is a no-op. The friendInfo branch casts `object___1.friendInfo` to CharacterInfo. It casts the argument to the nested `Read` call, and the result of that call, and then the same value again into `newFriendInfo`. The ShowFriendInfoReq paths cast `ReadString()` to string and `cname` to string. The `AppendExtensionData` call casts `instance___` to IExtensible. Every one of these is either an identity conversion or an upcast the compiler already does.

The cause is simply noise that built up around the ProtoReader and ProtoWriter calls. Since every expression already has the target type, I can drop the casts outright rather than add helpers or change signatures. The only thing that needs care is overload resolution. `Read(friendInfo, source___1)` has to keep binding to the CharacterInfo overload. It will, because `friendInfo` is declared as CharacterInfo, so the static argument type is unchanged. For `AppendExtensionData(instance___, dest___)`, the message type probably implements IExtensible already. If it does, the implicit conversion applies and nothing changes at runtime. If it does not, the build will fail here rather than throw InvalidCastException later, which is the better place to find out. Two of the other files carry a comment about that cast throwing, and those comments have to go along with the casts, just as the no-op remark in this file does.

The same cleanup belongs in the sibling serializers. That covers the `(object)` casts on `NoteObject`, `StartSubItem` and `ThrowEnumException`, the `((object)obj).GetType()` checks, the `(long)` on a value passed to `WriteInt64`, and the IExtensible casts on every `AppendExtensionData`. I'll go through each generated type so the style stays consistent. I'll leave `(object)wallet != null` alone for now, since it is a reference comparison that may be deliberate.

Because the bytes should be identical, the useful tests are round trips. A test should read a message with error_code, a friendInfo, and an unknown extra field, write it back, and compare the bytes with the input. A second read into an existing object should confirm that friendInfo still merges and is not replaced. A null cname should leave an existing cname in place. An undefined enum value should still raise the enum exception.